The generated DB-HE4 XML has two wrong sections. In the pipe components section, the text about pipe unions (threaded, welded, flanged) follows the selected pipe material, not the union type the user picked, so the unions the user chose never reach the report. In the filling system section, the manual-filling text is added only when the user answers "ninguna: sí". But the manual-filling question is shown only after "ninguna: no", so that text can never appear. Both sections should reflect what the user actually selected.

In the `componentes_tuberias` part of the XML builder there are two `Select Case` blocks, and both switch on `combo_componentes_tuberias_material.SelectedIndex`. The first appends text 1 or 2 for the material. The second appends text 3, 4 or 5, which describe the unions. The comment above them even records this coupling as a rule: index 0 gives texts 1 and 3, index 1 gives texts 2 and 4, index 2 gives only 5. The unions combo, `combo_componentes_tuberias_uniones`, is ignored. So a user who picks steel pipe with flanged unions gets whatever union text happens to line up with the material index. The fix is to make the second block switch on the unions combo. Keeping one combo and adding more cases would only entrench the wrong model. I will also rewrite the comment so it describes the two independent choices.

The filling system block has a similar mismatch. When neither the frost risk nor the water-purity risk is set, the code checks `quavirix_sistema_llenado_ninguna_si`, appends text 4, and then, nested inside that branch, appends text 5 if `quavirix_sistema_llenado_ninguna_no_manual_si` is checked. As the name suggests, the manual-filling question belongs to the "ninguna_no" answer, so under "ninguna_si" it is probably hidden and text 5 is effectively unreachable. I'll move the manual check out of the `ninguna_si` branch into an `ElseIf`. Text 4 and text 5 then become alternatives, chosen by the ninguna answer, and the comment will say so.

One edge case is worth a look. The `ElseIf` relies on `ninguna_no_manual_si` only being checked when `ninguna_no` is the active answer. If the form leaves that radio checked after the user switches back or clears the ninguna answer, text 5 could appear spuriously. I should check how the form resets it, and maybe test `ninguna_no` explicitly. The risk branch that emits text 3 does not change.

Tests should cover each material index combined with each union index, asserting that text 1 or 2 and text 3, 4 or 5 appear independently. For the filling section, they should confirm that "ninguna_si" yields only text 4, that "ninguna_no" with manual yields only text 5, and that "ninguna_no" without manual yields neither.